The save-data type converters don't give back the type they promise. When the source value is unsupported, the round, ceil and floor converters return a boxed float zero, not an int or uint zero. The "ignore last bit" converters also box the wrong integer types, and the long variant masks with the wrong width. Negative ints are not masked there at all. Callers that cast the result break. Each converter should always return its declared target type, with a zero default.

Each converter returns an object. The round, ceil and floor variants take a float or double and turn it into an int or uint. Any other source falls through to a bare `return 0f`, which boxes a float. Unboxing that as int or uint throws. The two masking converters are worse. The uint one returns `i32 & int.MaxValue` or `i64 & int.MaxValue` directly, so the boxed value is an int or a long, never a uint. Its fallback is an int zero. The ulong one casts an int to ulong with no mask, so -1 becomes a huge value rather than int.MaxValue. It masks a long with int.MaxValue, which throws away the upper 32 bits when it should only clear the sign bit.

I'll fix each return so it matches the target type exactly. The fallbacks become typed literals: 0, 0u or 0ul. The masked results get an explicit cast to uint or ulong. For longs going to ulong I'll mask with long.MaxValue, and for ints with int.MaxValue. A masked long that goes to uint is at most int.MaxValue, so the cast is lossless. I'd rather make the types explicit at each return than change the base signature to a generic, since the rest of the save system probably consumes these through the object-returning API.

Tests should check every concrete converter on each declared source type. The result must be exactly the target type. An unrelated input, such as a DateTime, must produce that type's default. Value tests should pin -1L to int.MaxValue as uint, -1L to long.MaxValue as ulong, and -1 to int.MaxValue as ulong. They should also cover rounding of 2.5 and ceiling of 2.1.